Every run of the host example starts on a fresh, throwaway data folder, so a second run can never act as the same device and log the same player back in. I want to be able to point the host at a folder that survives between runs, so the title's login path and saved options can be tried by hand.

Right now Main reads only the scene name and repeated --tap values, and then builds a Player with no arguments. That Player makes a GUID-named temp folder and deletes it on dispose, so nothing from the device or the server outlives one run. The Player constructor is gaining an optional data path that keeps the folder and the server's saved state when one is given. So the entry point only needs to accept a directory and pass it along. Passing null when the flag is missing keeps today's temp-and-delete behaviour.

I'll add a --data option next to --tap, consuming the following argument the same way, and I'll update the usage comment. As with --tap, a trailing --data with nothing after it will still throw. Any other argument stays the scene name. The tests probably cover the two-run login through Player directly. Here I only need the flag to reach the constructor.